The project profile tests cover only one path: a section over two manholes and a pipe becomes a profile that the longitudinal profile dialog shows. Nothing checks what happens when a user edits levels in that profile and then declines the warnings raised on save. In that case the write should abort, the profile's edited value should go back to what it was, and nothing should reach the database. Without a test, a regression could silently keep the edited value or store it anyway. I want that behaviour covered against a real HE7 project.

The single test in ProjectProfileTests builds its profile inline. It adds manholes S1 and S2 through the He7ProjectFixture, joins them with pipe H1, and sets the pipe's StructureType, Length, FromLevel and ToLevel. It puts the manhole and pipe layers into the focus map. It then fills a FOGLongitudinalSectionObject, and a ProfileDatasetConstructor turns the restored network path into an ILongitudinalProfileDataset. A second test needs the same profile, so I move that setup into a private static helper, TwoManholesAndAPipe, that takes the fixture and returns the dataset. The existing test then shrinks to one call. Copying the setup into the new test would also work, but the two copies would drift apart.

The new scenario needs manhole top levels, which the current setup never sets. In the helper I store TopLevel 100.0 on S1 and 99.0 on S2 through the Manhole element's SetRowValue, then call Store on each. The existing test asserts only on ids, the pipe and the dialog extents, so the added top levels probably don't affect it. I still need to confirm that the extents assertion, at least 0..50 on X, still holds. I also add using directives for System.IO, ArcMap and ESRI.ArcGIS.Geodatabase, the last so the helper can write IFeature instead of the fully qualified name the old test used.

For the new test, I set profile.Manholes[1].ChangedTopLevel to 95.0. That puts S2's top below the pipe's ToLevel of 95.5, which the writer should warn about. I then call WriteToDatabaseWithValidation on a ProfileDatasetWriter with the fixture's project. The warnings go through the application's UI. I wrap the call in HiddenWindow.TryCreate with a StringWriter so the prompts are captured, and are presumably answered with the declining default. Whether HiddenWindow declines by default, and what the using block gets back when TryCreate can't create a window, still needs a look. The call should throw FOG.Common.OperationAbortedException, so I assert that with Assert.Throws rather than catching the exception myself.

After the abort I check three things. The captured output must mention S2, which proves the warning named the offending manhole rather than something else. profile.Manholes[1].ChangedTopLevel must be back at 99 within six decimal places, which shows the in-memory profile was rolled back. The stored TopLevel of S2 must also still be 99, which shows nothing was written.

For the stored value I add a StoredLevel helper. It opens a search cursor on the Manhole feature class with a null filter, matches each feature's id through the element's IDFieldName, and converts the field value with Convert.ToDouble. If no manhole matches, it throws an XunitException. A null filter is fine because the project holds only two manholes. Reading back through the feature class rather than trusting the profile is the whole point, since the profile is the object being rolled back.

One edge case remains. ChangedTopLevel reading 99 after the rollback depends on the constructor filling it from the stored TopLevel. If it instead resets to null, the .Value access will throw, and that would itself be a useful failure. The test fixes the contract: declining aborts with that exception, the profile is restored, and the database stays untouched.